The merchant console settings page has no working support for Amazon Checkout. An admin can pick the AMAZONCHECKOUT gateway and type a merchant ID, an access key ID and a secret key into its boxes. After Save, none of the three values is stored under the module's settings, and the boxes come back empty when the page loads again. Amazon Checkout should behave like the other gateways: all three values should be kept when saved and shown again on reload, so the gateway can be set up from the admin screen.

The settings page stores every gateway's credentials in a few shared setting keys. "MerchantID" holds the merchant ID of every gateway. "RegKey" holds the partner, Sage key, connection ticket or Google key. "AppID" holds the App ID. "NMIGatewayURL" also holds the PayPal signature and the application name. On load, one value is copied into several textboxes with chained assignments. On save, a switch on `gateway` picks which boxes feed `merchantId`, `appId`, `gatewayUrl` and so on. The Amazon boxes (`txtAmazonMerchantId`, `txtAmazonAccessKeyId`, `txtAmazonSecretKey`) are left out on both sides. The save switch has no "AMAZONCHECKOUT" case, and the load code never fills those boxes. That is why nothing persists.

I will fit Amazon into the existing slots and not add new setting keys. The merchant ID goes naturally into "MerchantID". The access key ID is an application-style identifier, so it goes into "AppID". The secret key is free text, so it goes into "NMIGatewayURL", the way the PayPal signature and application name already do. On load I add each Amazon box to the matching chained assignment. I also update the comments that list what each slot holds.

The "AppID" read sits inside the branch for gateways other than QUICKBOOK. QuickBooks has its own branch that reads "AppID" into its own control. So the Amazon access key belongs only in the non-QuickBooks branch, next to `txtAppID`. For AMAZONCHECKOUT, that branch runs. On save, the new case sets `merchantId`, `appId` and `gatewayUrl` from the Amazon boxes. The code after the switch probably writes those variables to "MerchantID", "AppID" and "NMIGatewayURL"; I still need to confirm that. Switching gateways will show stale shared values in the Amazon boxes. Other gateways already behave that way.

The test should select AMAZONCHECKOUT, post all three fields with Save, and then reload the settings screen. It should check that each value comes back as an input value. The existing NMI save test must keep passing after the Amazon case runs. That shows the shared slots are simply overwritten by whichever gateway saves last.